Across the MainView viewer classes, many methods store a value in a throwaway local variable only to return it or pass it on the very next line. Examples are the scroll-to-point logic, the best-width-fit zoom lookup and the layout size query. This adds noise without adding meaning. The code should be simplified so those values are returned or used directly, with no change in behaviour.

In this file, three spots follow the same pattern. The scroll-centering code builds a Point p from the computed x and y, then assigns it to the parent Panel's AutoScrollPosition. GetZoomForBestWidthFit stores the layout template's result in zlf and returns it. The size getter puts _layoutTemplate.GetSizeForZoom(_zoomLevel) into size and returns that. None of these temporaries is reused, inspected or named in a way that clarifies anything. The same pattern appears in the view factory, the default-layout methods, the layout size and rectangle helpers, and the graphic-item lookup, so I'm cleaning them all in one pass for consistency.

I inline each expression straight into the return or assignment. I don't restructure further, for example by folding the x/y arithmetic into the Point constructor. Those named intermediates carry the zoom and centering math, so they are worth keeping. Evaluation order and the casts to int stay identical, so behaviour is unchanged. No tests should need to change. Existing tests on scrolling position, zoom fit and layout size should pass as before.